Test helpers each reset the Update scene's static sync flags by hand because a sync an earlier test left unfinished keeps them set, and the helpers disagree on which flags to reset. A new World should start as cleanly as a fresh program, so no test needs to remember this.

Right now InBag in BagTests sets UpdateDataBase.IsSendToServer and BeginUpdate to false before building its World. The economy and create-name tests do the same. The queue/tax/training helper resets only IsSendToServer. The cause is that these are statics on UpdateDataBase, so they outlive a test. A sync left half done poisons whichever test comes next, and the failures depend on order. Copying the reset into every helper is fragile: the set already differs across helpers, and any new helper can forget it.

I'd put the reset at the point where a World starts up, probably in its constructor or the scene's fresh-start path, clearing both flags together. Then I'd drop the four copies and their comments, keeping the create-name comment's note about tables 6 and 7. A test should leave a sync unanswered and then check that a following World still completes its Update sync, whichever order the tests run in.